The generated template tables carry small readability problems. In MapRuleTemplateNormal, the key-building loop uses the unclear variable name `some`, and one RotateSpeed is written as 5.400000000000009f, a literal needing an explanatory comment. These should read plainly without changing any value or lookup behaviour.

The lookup method calls Dic(), then builds myPK by appending each element of keys with ToString and a ":". The loop variable is named `some`, which says nothing about what it holds; `item` reads better and changes nothing. The other table classes get similar tidying, such as renaming Key to prefix, so this file should match them. A null element still throws NullReferenceException, and the loop comment stays accurate.

The RotateSpeed literal 5.400000000000009f has more digits than a float holds. By the comment, it rounds to the same value as 5.4f, so writing 5.4f keeps the stored value identical and lets the two-line comment go. I don't touch the other fields or keys in that row. A test should check that each RotateSpeed value and each prefix lookup result is unchanged, especially that row's RotateSpeed equals 5.4f.